A drop made shortly after the player collects items can disappear by itself. This probably happens because the new drop reuses a pool entry whose collected item still has its 3 s running. Drops made in that window should stay on the field until the player collects them.

Right now ReturnPoolItem clears the item's type, resets the Spine pose, parks the item at poolVector and then calls SetActive(false). Once the item is inactive, GetPooledObject can hand it out again at once. The collected item's 3 s probably keep running against that same object. So a new drop that reuses the entry is likely undone when the old timer ends. My fix is to stop deactivating inside ReturnPoolItem. The item stays active but parked off-screen with no type, and GetPooledObject skips it for as long as it stays active. I could instead guard the timer against reuse. Keeping the entry out of GetPooledObject while it is still active is simpler, and the pool code already supports it.

Since returned items stay active, ReturnAllPool now resets only entries that are already inactive. That means it no longer clears active items from the field, so I still need to check what clears them at round end. Tests should no longer treat activeSelf as "live". They should also check the item's type and its parked position at 9999. One test should cover a diamond that drops within the 3 s window and stays until it is collected.